When a person's exit date is moved earlier, the calendar days between the new and the old exit date keep their old colouring, so the display no longer matches the data. Moving the exit date in either direction should recolour the affected days.

Right now, after FnCleanDADateOut receives the new exit date and ID, the recolouring only runs when Int32.Parse(OldDateOut) is less than Int32.Parse(NewDateOut). It then walks CurrDate forward from the old exit date. When the exit moves earlier, that condition is false and nothing is repainted. The existing comment even says it only covers an exit moved later. I could write a second backward loop, but the days that need repainting are the same range either way. The simplest fix is to swap the two strings when the new date is earlier, so the existing forward loop runs from the earlier date to the later one. An unchanged exit date still skips the loop. A test should move an exit date earlier and check that every day in between is repainted, and also check that moving it later still works.

Separately, the routine that clears TBDetail only loops j up to 10, but TBDetail probably has more columns now. So that loop has to reach 15, or the extra boxes will keep stale text. I still need to check the array's declared size to be sure 15 is right.